The self-reference from a run to its storno run on MassenlaufContainerLauf is not mapped correctly, so code cannot reach the storno run as an object, only as a raw id. The storno run should be navigable from its run, and the mapping must not break XML serialization of the class.

Right now StornoContainerLaufId carries [ForeignKey(nameof(MassenlaufContainerLauf))], which resolves to the class name itself, not to any navigation property. EF probably treats this as a foreign key pointing at a navigation that does not exist. At best that leaves the id column as a plain int with no usable relationship. At worst it confuses model building. Either way nobody can load the storno run through a navigation. The fix is to add a navigation property of type MassenlaufContainerLauf, called StornoContainerLauf, and point the ForeignKey attribute at it with nameof. The column name MassenlaufContainerStornoLauf_Id stays the same, so no schema change should be needed, though I should still check what the migration snapshot produces.

The class is probably also serialized to XML somewhere. A self-referencing navigation could recurse, or drag a whole related run into the output, so I mark it [XmlIgnore] and bring in System.Xml.Serialization. A test should check three things. The model builds with a single optional self-reference on MassenlaufContainerStornoLauf_Id. Loading a run with Include gives back the linked storno run. XML serialization of a run with a storno set leaves StornoContainerLauf out.